When a section button is pressed, the stage intro panel's title text can show the wrong stage number. Its leading-zero check (as in "Diary.03") looks at the JSON id, but the number printed is the stage id. The stage id has also not been updated yet, so it still holds the previously opened section. The intro panel should show the number of the section just chosen, padded consistently.

Today OnSectionBtn sets CurrentJsonId and then calls ChangeStageStartImage and ChangeAllText on the ZTZhangJieStrart component. Only after those calls does it assign CurrentStageId = sectionId. The title code decides on padding with CurrentJsonId < 10 but appends CurrentStageId. So the text is built from a stale stage id, and it is padded according to a different value than the one shown. Both problems end up in the same title string.

I move the CurrentStageId assignment up next to CurrentJsonId, before the panel refresh, and widen the comment to say the panel reads both ids. In the title code I switch the padding test to CurrentStageId so the check matches the printed number. Other readers of CurrentJsonId in the panel probably still need a look to confirm which id each one wants. A test should open section 3 and then section 12, and check the titles read "Diary.03" and then "Diary.12". That shows the number updates straight away with correct padding.